Deserializing an EDMX EntityType with XmlSerializer does not produce a usable Key. The Key element wraps PropertyRef children directly. Reading it should give a flat collection of property references, so callers can find an entity's key column, for example "id".

The EntityType class declares keyField and the Key property as EntityTypeKeyPropertyRef[][], a jagged array. The attributes on Key say something different. XmlArrayAttribute marks Key as the wrapper element, and XmlArrayItemAttribute says each PropertyRef item is an EntityTypeKeyPropertyRef. A wrapper whose items are single PropertyRef objects calls for a one-dimensional array. The extra dimension does not match that mapping, so XmlSerializer probably either rejects the type or fails to fill Key from the XML.

The least invasive fix is to change the field and property to EntityTypeKeyPropertyRef[] and leave the attributes alone, since they already describe the schema. The other option is to reshape the attributes around nested arrays, but the EDMX Key has no second level of nesting, so that would model something the document does not contain. Anything that reads Key as nested arrays has to move to the flat form, and I still need to check the callers. A test should deserialize a minimal EntityType with one PropertyRef Name="id" and assert that Key holds exactly one reference, named "id".